Once a drawing is last saved through the zuwaku (frame) store, its file-wide version becomes 2015060624, and the page symbol, report form and setten form loaders stop working. They log an invalid version and return null or false, so that data seems to vanish on reopen. Drawings carrying either version should load all four kinds of data. The two select-count flags stored with the zuwaku should also survive when the file's version is 2015060501, rather than reverting to defaults. Unknown versions should still be rejected as they are now.

The file keeps one version string, read through DwgDictionaryUtils.LoadFileInfoDictionary, and every store overwrites it when it saves. SaveZuwakuDictionary writes "2015060624", while the other stores write "2015060501". That means the value on disk depends on which store saved last. LoadPageSymbolDictionary passes through "", 2015060501 and "2015071701" and sends everything else to the default branch, which returns null. LoadReportFormDictionary and LoadSettenFormDictionary take the V2015060501 path only for "" and "2015060501". So a file whose last save was the zuwaku store loses its page symbols, report form and setten form on load, even though those dictionaries were written in the 2015060501 layout.

The fix that does the least damage is to make the loaders accept 2015060624 as well. I could change the zuwaku store to write 2015060501, but drawings already saved with 2015060624 would still fail to load. I could also give each dictionary its own version, but that is a much larger format change. The only thing 2015060624 adds is the zuwaku layout. The other dictionaries still use the 2015060501 layout under that version, so routing 2015060624 to their 2015060501 readers is correct.

Each loader handles this a little differently. For report form and setten form, I add 2015060624 as another case label that falls into the existing 2015060501 branch. For page symbols, the version is also handed to the PageSymbolXDataIO constructor before the switch runs. I map "2015060624" to "2015060501" at that point, so the IO object is built for the layout it will actually read, and I add the case to the accepted set. The comments that say 2015060624 returns null have to be corrected, and so does the remark in the zuwaku store about other loaders failing.

The reverse direction also loses data. SaveZuwakuDictionary always writes indices 18 and 19, SelectCountTypeCol and SelectCountTypeRow, as Integer16 values. If another store saves afterward, the version goes back to 2015060501. LoadZuwakuDictionary then picks readBuffer_V2015060501, which reads only the first 18 values, so both flags fall back to their ZuwakuInfo defaults. I make that reader also read indices 18 and 19 when the array holds at least 20 entries, converting each short to a bool by comparing it with 1. Files with no version or genuine old 2015060501 data have only 18 values, so they behave as before.

There are a few edge cases. With exactly 19 values, the count check fails and neither flag is read, which matches the current behaviour. The casts unbox directly, so a value at index 18 or 19 that is not a short throws InvalidCastException rather than returning false, the same as the existing fields. The 2015060624 reader, which goes through getBoolValue, is untouched. Any other version string still returns null or false in all three loaders.

Tests should cover a drawing saved last by the zuwaku store and check that page symbols, report form and setten form all load. They should cover a drawing where zuwaku data with 20 values sits under version 2015060501 and check that both flags come back. An 18-value record should keep the defaults, and an unrecognised version should still return null or false.